The report tests each carry private reflection helpers that press Enter on a control and click a toolbar button. The policy-printing test also carries an inline workaround for a Mono 6.8 DataGrid quirk: when a read-only grid goes from zero to one row, its current cell stops moving and the total gets summed twice. Other test classes need the same simulated keystrokes, button clicks and grid fix, and copying them around is fragile. I want this one test class to use shared test plumbing so it stays short and behaves like the rest of the suite.

ReportesTests defines two private shared helpers today. Tecla calls Control.OnKeyDown through reflection with an Enter KeyEventArgs. Boton calls ToolBar.OnButtonClick with the button at a given index. Both exist only because those methods are protected. The policy print test in frmChp_Poliza also attaches a ListChanged handler to the DataView behind grdCdx. That handler resets the private setting_current_cell field on the DataGrid to False. The comment explains why: under Mono 6.8, when the read-only grid goes from 0 to 1 row, that flag stays True and CurrentRowIndex stops changing, so Calcula_total would add row 0 twice.

This kind of helper is needed wherever a form is driven through keys and toolbar buttons, so it belongs somewhere common. I plan to remove the local Tecla and Boton and call shared versions. The shared Tecla takes the key as a second argument, so the calls here become Tecla(ctl, Keys.Enter). Boton keeps its signature (toolbar, button index), so the call with index 30 on tbaPrincipal stays as it is. With the reflection gone, Imports System.Reflection is no longer needed here.

The grid fix is harder to share, because it has to be in place before rows appear and it applies to every DataGrid a test touches, not just this one form. I probably want it done once, centrally. Candidates are a shared fixture or setup that runs before forms are shown, or the shared helpers themselves. I still need to check which spot the project uses and confirm the fix applies to frmChp_Poliza.grdCdx before the first Enter on txtDebe adds a row. Otherwise the total doubles and this test breaks.

The test's expectations stay as they are. Clicking button 30 must still open frmChp_ImpReportes with the TITULO text. Afterwards ChpChe must contain the check for bank 71, so a single grid row has to be counted once. If the shared Tecla does not send the exact key the form's KeyDown handlers look for, the txtImporte, txtCc3 and txtDebe steps would quietly do nothing. Running this test is therefore the check that the shared plumbing is wired correctly. I also need to confirm no other test in the class still calls the old one-argument Tecla.